Opening a notification's attachment is wired up awkwardly. The notifications list searches each built row for its first hyperlink to hook up the tap. Wanted: the link still marks the notification opened and shows the record dialog, with no reliance on how the row looks inside.

Right now BuildNotifications builds each row with CreateNotificationView and hooks OnNotificationClick to it. It then calls Inside<HyperlinkButton>(b).First() and adds Attachment_Tapped as a TappedEvent handler with handledEventsToo set to true. It has to ask for handled events because the hyperlink button itself marks its taps as handled. This is brittle. It depends on the row's internal layout, and First() probably throws if a row ever lacks a hyperlink. It also puts attachment logic into a list-building method. I want BuildNotifications to register only the row click. Attachment_Tapped moves next to the other notification-view code, so the link's handling lives where the row is built. Once the AddHandler call is gone, the Microsoft.UI.Xaml.Input using is no longer needed here.

The handler's behaviour stays the same. It returns early unless the sender's DataContext is a NotificationRow with an Attachment. It awaits OpenAsync before loading the attachment. On failure it shows the error and falls back to attachment.Label for the title. Its rows render through the shared DetailLine instead of Across(Say, Say). The move also drops a now-unused Microsoft.UI.Text using from the file it leaves, which still needs a look. I also need to confirm that wherever the row view is built actually attaches Attachment_Tapped to the link, with handled taps included. A test should pin down three things. Tapping the link opens the notification and then shows the dialog. Tapping elsewhere on the row triggers only OnNotificationClick. A failed load still marks the notification opened.